This file in Benchmark.Business does not compile. In three places it reads a party's `ID` as if it were a property, on `aParty`, on `p`, and on `cParty`, but `ID` on those objects has to be called as a method. These errors, along with others across the suite, keep the business layer from building.

In three spots the code reads `ID` as if it were a property. It sets `iAgencyId` from `aParty` before looking up the agency jurisdiction. It sets `inmateId` from `p` after `p.Save()`. It sets `pImage.PartyID` from `cParty` when creating the image record. Probably `ID` is a method on these party types, so reading it without parentheses is a type error. The smallest fix is to call `ID()` at each of the three sites. That keeps the surrounding flow the same. I could also add a property wrapper on the party class, but that would touch shared code, and other callers may already use the method form.

The other build-fix edits in this effort, such as alias usings and enum member casing, are separate. I should still check this file for any other property-style `ID` reads. One thing needs care: `inmateId` must be read after `Save()`, so it gets the persisted id. Compiling cleanly is the main check. A test creating an inmate with an image could confirm that `PartyID` matches the saved party.